The device adventure notifier class does not build because its background-worker handlers are defined twice in the same file. It should compile with a single definition of each handler, and the adventure notification should keep working exactly as it does now.

The constructor wires mWorker.RunWorkerCompleted to HandleWorkerComplete, and probably DoWork to HandleWorkerStart. Just after the constructor sits a pair of these handlers. HandleWorkerStart checks the device argument with Module1.HasPossibleAdventures and sets Cancel if CancellationPending. HandleWorkerComplete ignores cancelled or failed runs and shows Module1.ShowDeviceAdventureNotification only when DeviceAdventureNotification_t.ShouldDisplay() allows it. Since this copy alone would satisfy the constructor's reference to HandleWorkerComplete, the duplicate must be another definition elsewhere in this file. The two copies clash, and that is probably what breaks the build.

I'll delete the copy near the constructor and keep the other, rather than keeping this one, so the file's layout changes least. Before deleting, I need to compare both copies line by line. If they differ in the null-device check, the cancellation handling or the ShouldDisplay gate, I must carry the correct logic into the surviving copy. A test should pin down that the class compiles and that a notification appears only for a completed, uncancelled, error-free run whose device has possible adventures, with notifications enabled.